The CCIL segment lock objects (CROMS, FOREX, RBSNDSOM, RBSNDSCALLMONEY, CALL, REPO, CBLO) are static but are only set inside the instance constructor. Before any instance exists they are null, so locking on them throws. Every later construction swaps in new objects, so threads holding the old and new ones no longer exclude each other. The locks should exist from the start and stay the same object for the life of the process.

Right now the seven static fields m_objMRECCILCROMS through m_objMRECCILCBLO are declared without a value and assigned a boxed 1 in the constructor, next to the per-instance link lists. Boxing makes a fresh object on every assignment. So each new instance replaces the shared monitors. A thread still inside a lock on the old object and a thread that just locked the new one can then run the same segment's code at once. Anything that locks before the first construction hits a null reference, and lock throws ArgumentNullException on that. The comment in the constructor already admits the exclusion problem.

The fix is to give each field its initializer at the declaration. The static initializer runs once, before first use of the type, so the objects exist before any lock and never change afterwards. I keep the separate object per segment so one segment's long query still doesn't block another. I keep the boxed-int form rather than switching to new object(), which keeps the change minimal. The fields stay public and writable, so I should probably check that nothing else reassigns them. The same pattern shows up in the NSECOM, MCX_SE, LIFFE and data-layer classes, so they get the same treatment. A test should pin two things: locking works with no instance constructed, and each lock field keeps the same reference across two constructions.